When a patient definition in the hospital XML has no inherit attribute, or names a template that does not exist, its data is never parsed and stays unset. Such patients should still get their own data read from their XML node, with no template.

Right now, while loading patients, HospitalManager only calls ParsePatientDataXML inside the branch where attributeInherit is present and patientDataTemplates contains the inherited id. A patient with no inherit attribute, or one whose template is missing, skips the call entirely. Its patientDef.data is never assigned, even though its own node may carry perfectly good data. The comment even records this gap. The editor log for a missing template stays as it is, but the patient is still left without data.

I plan to pull the template lookup out into a local inheritedPatientData that starts as null and is set only when the template exists. ParsePatientDataXML then runs once, after the inherit handling, for every patient. This assumes ParsePatientDataXML accepts a null template and builds data from the node alone. That still needs checking, and it may need a null guard if it does not. A test should cover three cases: a patient with a valid template, one with no inherit attribute, and one with an unknown template. In each case data should be non-null and should contain the node's own values.